The download and formatting routines use local variable names that hide what they hold. A byte buffer is named like a string. The date stamp and the request URL have names that say nothing. The channel link is called "old" though it is the current page's link. The de-duplication queue is called "later". The page text carries a stray "2" suffix. Anyone reading or changing this code has to trace every variable to learn its meaning. Please give these locals names that describe their contents. Downloads, saved files and the generated listing must not change at all.

The download loop builds one request per channel entry. It takes today's date as "yyyyMMdd", adds "0500" to it, and joins that to strMainUrl, the channel id and strMiddleUrl. It navigates the browser and spins on Application.DoEvents until booDocComp is set. It then reads DocumentStream into a byte array and decodes it with the document's encoding. Next it swaps the wave-dash bytes for a marker, re-encodes the marker through shift_jis as "～", and writes the result to a per-channel .html file in Encoding.Default. The formatting routine reopens each file and keeps the first URL it finds for the channel. It builds a start-time-plus-title key, skips any programme whose key is already in a queue, and queues one CSV line per new programme.

None of that is broken. The problem is that the names actively mislead. strRead is a byte[], not a string. strUrlSSS is today's date and strUrlNNN is the final URL, but the suffixes say neither. strMainScript2 has a numeric suffix with no first version beside it. strURLOLD holds the channel's link for the current page, and it is reset for each channel, so nothing about it is old. queueLater and QueueUnderName are the dedup set and its key, and "later" and "under" explain nothing. The meaning of these names is unclear, and each one costs the reader a trace.

I will rename in place. The page text becomes strMainScript and the date becomes strToday. The request URL becomes strUrl and the buffer becomes bytRead, which keeps the file's Hungarian-style prefixes but makes them accurate. strURLOLD becomes strChannelURL. The dedup pair becomes queueProgramKey and strProgramKey, which ties the queue to the key it holds. I considered going further, for example pulling the wave-dash fix or the URL building into helper methods, or replacing the Queue with a set. I am not doing that. It would change structure and possibly behaviour, and it would mix a readability change with a logic change. A pure rename is easy to review because every edited line should compute exactly what it did before.

The main risk is a name collision or a missed use. Before settling on strMainScript, strUrl, strToday and the rest, I still need to check that nothing else in either method, or a field on the form, already uses those names. A local with the same name as a field would shadow it, and that would compile quietly. I also have to catch every occurrence. The page text is assigned twice in the tilde fix, the buffer is used in both the Read and GetString calls, and the channel URL is used inside the long strEachData concatenation. A leftover old name would fail to compile, so the build will show any I miss.

No other file should need edits. These are all method locals, and nothing outside their methods can refer to them. The comments beside the code describe behaviour rather than variable names, so they stay accurate as they are.

To confirm there is no behaviour change, the check is output equivalence. I will run both versions against the same saved channel pages or the same channel list. The per-channel .html files should match byte for byte, including the "～" substitution. The formatted queue output should be identical, with the same de-duplicated programmes in the same order and the same channel URL in each line. A test should pin those outputs, not the names, so that later restructuring can rely on it too.